Clicking a hotspot such as the Lamp fails to pick up an Interactable that sits on a related object in its hierarchy instead of on the hotspot itself. Learning words heard with extra spaces also gives wrong results. Both should work, with tests covering them.

When the "Interaction" menu is selected, HotspotSelectEvent sets Interactable.activeInteractable from hotspot.GetComponent<Interactable>(). That only looks at the hotspot's own object. If the Interactable sits on a parent or a child, such as Switch next to Lamp, the active interactable stays null and pressing a syllable does nothing. I'll look in the parents first and fall back to the children, rather than requiring every hotspot to carry its own component. The job test will add an Interactable with an empty interactions array to Switch, click Lamp, press "ca", and expect "Slot1: ca".

In LearnWords, the else branch for a separator runs even when no word or syllable has been built up yet. Leading or doubled spaces probably push a null entry through the check and skew the XP. Guarding that branch with a null check for word and for syllable fixes it. The test plays "words  ma  la" with double spaces, then "syllables" and "learn 1", and expects XPToAdd to be 2.